The contract tests only check that a new order book ("libro de órdenes") can be created. They never delete a book. They do not cover the incidence book ("libro de incidencias") at all: not creating one, not printing its PDF, and not deleting one. A regression in any of these could ship unnoticed, for example deleting the wrong book, printing the wrong data, or skipping the confirmation. I want coverage for both books through the real forms. That means creating two books, deleting the chosen one after confirming, and checking that the printed incidence book names the contract's technician. Other tests must keep passing once these extra books exist.

Today J37 opens the order book form from the contract menu and clicks cmdNuevo once. It checks the "LIBRO CREADO CORRECTAMENTE" message and asserts that exactly one libroordenes row exists for the contract, with a lonumero of at least 1. That proves creation only. The delete button and the whole incidence book form are never exercised. I plan to extend this test rather than add separate ones, because Completo() already builds a full contract and both books hang off the same menu.

For deletion to mean anything, the test needs more than one book. With a single book, "deleted the selected one" and "deleted the first one" cannot be told apart. So I click cmdNuevo twice. The grid lists books newest first, so I set CurrentCell on row 1 to pick the older book and then click CmdEliminar. Eliminar asks for confirmation, so I queue a DialogResult.OK answer after the form handler. The assertion then becomes stronger than ">= 1": exactly one book remains for the contract, and its lonumero equals MAX(lonumero) over the table. That shows the older book went and the newer one stayed. The MAX check assumes no other test adds order books at the same time, which probably holds because these tests drive one UI thread against one database.

The incidence book follows the same pattern. I click cmdGuardar twice, select row 1 by the linumero column, click cmdImprimir, then click CmdEliminar and confirm. Printing comes before deletion so the PDF belongs to the chosen book. To find the PDF, I list the existing PDFs in G_PathReportsNET_temporales first and then ask p.Nuevo for the one that appeared. I check that its text contains "PRUEBA UNO", which is probably the technician set by Completo(). The remaining incidence book is looked up with licontrato compared to CStr(n), because that column seems to hold the contract as text. I still need to confirm that against the schema.

TextoPdf currently reads the file with IO.File.ReadAllBytes. The report may still be held open by whatever wrote or shows it just after cmdImprimir, so I switch to Programa.Leer, which probably reads it without clashing with that handle. I should confirm that it returns the raw bytes unchanged, because the Latin-1 decoding and stream inflation depend on them.

There is a knock-on effect. Contratos2Tests asserts fixed codes LO-2026/0001 and LI-2026/0001. Once this test creates extra books, the numbering those codes come from is no longer predictable, depending on test order. I change those assertions to find the books of contract 1 by date, 02/03/2026 for orders and 03/03/2026 for incidences. The tests should pin down which book survives a delete, that the confirmation is honoured, and that the printed PDF carries the technician's name.